After the hourglass's slow motion ends, its button never becomes usable again, even when the player still has hourglasses in stock. Once the recovery cooldown runs out, the button and its count display should come back while stock remains.

Today, in `GameData`, `hourglassCount` drains at five times `Time.deltaTime` while it is above zero. The comment says the button works again once the count reaches zero or below, but nothing ever turns `hourglassBTN` back to interactable or re-enables `clockText`. The first use is therefore the last. I'll add an else branch beside the drain. When the count is at or below zero, `slowMotion` is off and `CloudVariables.Variables[1]` is above zero, it sets the button interactable and enables `clockText`. I won't re-enable from wherever slow motion ends, because the recovery drain has to finish first. Checking `slowMotion` stops the button reappearing during an active use, and checking the stock keeps it disabled once it runs out.

The existing test starts with one hourglass, so it can never show re-enabling. I'll start it with two. After the click, the stored stock should read 1 and the button should be disabled. After the 15-second half-speed window and a few more seconds of recovery, the button should be enabled again and `clockText` should print as enabled.